When a message box is shown with blank content, the text previously set through SetContent gets wiped. Show should keep the earlier text when content is blank, just as OnEnable already does. That way callers who set content ahead of time do not end up with an empty box.

Right now OnEnable guards both the content and title writes with StringHelper.IsBlank. It only assigns to contentLabel.text when content is non-blank. Show is different: after SetButtonPos it assigns contentLabel.text = content unconditionally. So if content is blank when Show runs, it overwrites whatever SetContent put there earlier. The comments even document this asymmetry. The cause is simply the missing blank check in Show. The fix is to wrap that assignment in the same !StringHelper.IsBlank(content) guard and update both comments to describe the now-matching behaviour.

I am not adding a contentLabel null check in Show, because the existing line already dereferences it without one. Edge cases: whitespace-only content probably counts as blank under IsBlank, so it will also preserve the earlier text. Nothing else in the file needs to change. A test should call SetContent with some text, then Show with blank content, and assert the label still holds that text. It should also check that non-blank content still replaces it.